Market divisions are currently walked in whatever order a plain dictionary gives, so the divisions of a market come out in no predictable order when a market is cleared and refreshed, and when its instruments are looked up. Divisions should come back ordered by their name key, so listings stay stable and readable.

Today getDivisions on a market returns a Dictionary keyed by the division name, and both the clear-and-refresh branch (update mode 5) and the per-market instrument walk foreach over it. A Dictionary makes no promise about enumeration order, so anything built from these loops can come out in arbitrary order. The fix belongs at the source: the market class should probably hold its divisions in a SortedDictionary keyed by String, so every caller gets ordered iteration without sorting locally. These two call sites then only need their declared type changed to match, since the KeyValuePair foreach reads the same. Sorting at each loop with LINQ would leave other callers unordered and duplicate the work.

Other callers of getDivisions still need a look, since they must accept the new return type. Sorting uses the default String comparer, which is culture-sensitive, so the order of names differing only in case or accents should be checked. Instruments inside a division stay in a plain Dictionary keyed by long, so their order is unchanged. A test should pin down that divisions added out of order come back sorted by name.